In the tools widget, a row in the tool grid shows the tool's number in the # column as plain, highlighted text, and nothing there opens the tool. Users who find a tool in the widget have to leave and look it up in the tool list to see its details. The # cell should carry the same detail button the tool-list table already has, placed before the number, so one click opens the tool's detail dialog. When the grid is used inside a dialog, the button should still open the tool without changing the address.

Today NrCellTemplate renders only RenderHighlightedText of the tool's Nr, formatted with the invariant culture so the search match has no group separators. It gets the highlight hook and the owning component, which is unwrapped with DefaultArg and wrapped again for the node renderer. ToolCountColumnBuilder builds the column and passes that template as the CellTemplate. Nothing in the cell opens the tool, and that is the gap.

I want to prepend ToolDetail.Btn for the row's Nr to the highlighted node and combine the two with a FragmentList, so the search highlighting of the number stays as it is. The button's last option decides whether it opens the tool through the address. In dialog mode it must not, because navigating from inside a dialog would take the user away from the page under it. The grid's builder already has a dialogMode value, so I thread it through ToolCountColumnBuilder into NrCellTemplate as a constructor argument and pass Some(!dialogMode). Working out dialog mode inside the cell would take context the cell probably lacks, so passing it down is cleaner. Both constructors gain a parameter, so the call site in the grid builder has to pass dialogMode as well. That is the only caller I need to change, though I still want to check for others. The remaining ToolDetail.Btn arguments stay null, on the assumption that it falls back to sensible defaults, which I still need to confirm.

A test should render the tools widget with a MudDialogProvider, wait until row 1002 appears, then click the first button in that row. The grid rebuilds as it settles, so the click should be retried inside WaitForAssertion. It should then check that the dialog's first input holds the tool's description, "Drill D8.5 in shrink chuck".